The hold list and the trouble-on-hold list for work orders are built from the wrong status. They use the in-process status instead of the on-hold status, so they don't show the orders that are actually on hold. Both lists should show on-hold work orders.

Today Do_HoldList and Do_TroubleOnHold both call DoListByStatus with Schema.WorkOrderMain.CurrentStatus.InProcess. The comment on Do_HoldList even says the hold list is the InProcess status. The trouble variant passes True as a third argument, probably to include trouble tickets, and then renames the caption through ChangeCaptionOrderToTrouble. So a "hold" list really lists in-process orders. The status enum also seems to be moving: other parts of the project now take such enums from the DTO.Table namespace. The return-policy enum, for example, now comes from Unique.DTO.Table.EquipmentServiceMain. So I want DTO.Table.WorkOrderMain.CurrentStatus.OnHold for both calls.

I keep the DoListByStatus path and the True flag unchanged and only switch the status passed in. I still need to check that DoListByStatus accepts the DTO enum type, and that OnHold maps to the stored status value. The comment about InProcess becomes stale and needs fixing. A test should confirm that each list returns only on-hold orders, with trouble tickets excluded from the hold list and included in the trouble list.